The deep breathing analysis crashes on some recordings. If a breathing cycle has no valid RR interval sample in it, or if only one peak is detected in the breathing signal, it throws instead of giving a result. The carotid sinus massage step fails the same way when no IBI samples fall within a maneuver step. Such recordings happen in practice, with gaps in the RR data or short or flat breathing traces. They should still be analyzed, and the missing parts should simply have no RR value or no cycles.

In the per-cycle loop, when the RR signal has data, I call GetRrValues twice for the same window: once for Min() and once for Max(). The existing comment already says Min and Max throw on an empty array, and GetRrValues returns one when no non-NaN RR sample falls within the cycle. I will call GetRrValues once, keep the array, and only add to minimumRrIntervals and maximumRrIntervals when it has elements. That skips the cycle instead of adding NaN. The reason is that these lists probably feed an average or extreme later, and a NaN would spread through it. I still need to check how those lists are used when they end up empty.

In the cycle detection, the guard returns early only when there are no maxima or no minima. With exactly one peak, approxDelta divides by maximaIndices.Count - 1, which is zero. The comment even says so. I will raise the guard to require at least two maxima, so a single peak gives an empty response list, and I will update the comment to match. Extrapolating from one peak with a made-up spacing would be guesswork.

In the carotid sinus massage calculation, Max() on an empty array throws for the same reason. I will use DefaultIfEmpty(double.NaN) so that case gives NaN, which is already the fallback when the signal is missing.

Tests should cover these cases:
- A cycle with only NaN RR samples is skipped and does not throw.
- A single detected peak gives no responses.
- Two or more peaks behave exactly as before.
- An empty IBI window gives NaN.